The PVP matching page stops responding after it has been closed and reopened. When matching is cancelled or succeeds on the second visit, nothing happens. Each time the page is shown it should react to matching cancel and success, so players are not left stuck waiting.

Right now the page subscribes to PVP_MODULE_MATCHING_CANCEL and PVP_MODULE_MATCHING_SUCCESS once, in the init code next to the Button_cancel and text lookups. OnActive calls mPVPModule.StartMatchingStep2() every time the page becomes active. OnHide probably removes these notifications, the same way the friendly-match and home pages do, though I still need to check that. If it does, a reopened page restarts matching but no longer hears the result. I could stop removing the handlers on hide instead, but then a hidden page would still react to cancel and success. Tying the subscription to OnActive and the removal to OnHide is the pattern the related PVP pages are adopting.

I'll add the handlers before StartMatchingStep2, so a result that arrives immediately isn't missed. If OnActive can ever run twice without OnHide in between, handlers would stack and fire twice. The main scene guards against this by removing before adding, which is worth keeping in mind. A test should open, hide and reopen the page, then check that cancel and success each trigger their handler exactly once.